When a SharePoint document is updated with a content type value, the content type is never actually applied. The value is dropped from the field list and silently ignored. The document should end up with the requested content type, the same as other update values.

In this plan-building loop, when a field's InternalName lowercases to "contenttype" and its Value is not null, the code calls ReadCommands.GetContentTypeByNameOrId with the client context, the value as a string, listId, and false. It then removes the field and breaks. The call's return value is thrown away. It probably returns a command object that only does work once it is part of the execution plan. So the lookup never runs, and because the field has been removed, nothing carries the content type to the item.

The fix is to add the returned command to ep.Commands, so it runs with the rest of the plan. Handling the value as an ordinary field is not an option, because the nearby comment says it is removed on purpose so the update does not write it as an ordinary field. I still need to check that the command's position in ep.Commands comes before anything that depends on it. I also need to check what happens when the name or id does not resolve. A test should update a document with a content type given by name and then by id, and confirm the item's content type changes.